Requesting a stream reader for a device that has not been seen before creates a fresh reader on every call, because the reader is never remembered. Repeated requests for the same device should reuse a single reader, so work is not duplicated and callers share one consistent reader.

Right now GetStreamReaderForDevice takes the lock and searches _streamsPerDevice for a matching device. When it finds nothing, it asks DeviceStreamReaderFactory.CreateStreamReader for a reader built from _recordingInfo and the device, then returns it without recording it anywhere. The doc comment even admits this, so every lookup for an unknown device builds a new reader. That wastes work and probably breaks any reading state that a caller expects to carry over between calls.

The fix is to add the new reader to _streamsPerDevice as a KeyValuePair of the device and the reader before returning it. This happens inside the same lock, so two concurrent callers cannot both miss and both create a reader. I also need to rewrite the summary to say the reader is now stored and reused. A test should call the method twice for the same new device and check that it gets back the same instance, and that a different device gets a different reader.